The memory-area grid control still refers to DataModel member names that do not match the ones the rest of the project uses, so the code does not line up with the enum. It also pairs "Coil" with 1x and "DiscreteInput" with 0x, the reverse of the Modbus convention. Each area type should get the right address prefix (4x, 3x, 1x, 0x), the same way the slave control does.

ctlMemoryArea picks the address prefix in two places: when it sets up the grid columns and again further down when it builds the labels. Both use a Select Case on mMemoryArea.Type with the cases HoldingRegister, InputRegister, Coil and DiscreteInput. ModbusSlaveControl is moving to HoldingRegisters, InputRegisters, InputCoils and OutputCoils. The ElencoArea list orders the area types as digital inputs (1x), coils (0x), input registers (3x) and holding registers (4x), which fits InputCoils as 1x and OutputCoils as 0x. The old names in this control also pair "Coil" with 1x, which reads the wrong way round, so switching to the new names fixes the meaning as well as the build.

I rename the cases in both blocks and keep the prefix strings as they are. Moving the mapping into a shared helper would remove the duplication, but I match the plain Select Case in ModbusSlaveControl to keep this change small. Neither block has a Case Else, so a type outside the four leaves the prefix as an empty string. A test should check that each DataModel value gives 4x, 3x, 1x or 0x in both places.